The parametric tests that save a .thermal file through the Save dialog are unreliable on Mono. Today the helper presses the dialog's "Save" button on the very first timer tick that finds it. Mono's file dialog is still listing its folder on a background thread at that point. Once the dialog has closed, that thread fails, and the tests break intermittently. The save files also sit directly in the system temp folder, which can be large and slow to list. These tests should pass reliably every time without changing what they check.

Right now `Clicar` starts a WinForms timer with a 100 ms interval. On each tick it walks every modal open form, recursing through child controls, and looks for a Button whose text matches. As soon as it finds one, it stops the timer and calls PerformClick. Mono draws the file dialog as a modal form and fills its file list from a worker thread. Clicking on the first tick therefore closes the dialog while that thread is still working, and the thread fails afterwards. The two tests that save a parameters file call `Clicar("Save")` with a file name in `Path.GetTempPath()`. The dialog then has to enumerate the whole temp directory, which makes the race wider.

I plan two fixes. First, the click should wait roughly a second. I'll count the ticks on which the button is present and click only once the count goes past 10. At the 100 ms interval that is about a second after the dialog appears. I'd rather not sleep or use a longer interval: the timer has to keep ticking to find the dialog, and counting ticks where the button is actually present ties the wait to the dialog being open. When I click, I also exit the loop so the same tick doesn't go on to another modal form. One point I need to handle: the counter goes up once per form that has the button, and the click must only fire when `b` is non-null. As long as only one modal form shows the button at a time, it is.

Second, each test should save into a dedicated subfolder of temp, so the dialog has almost nothing to list. A small helper will create that folder if it is missing. It will delete any leftover file with the given name and return the full path. The two tests will call it with their own file names in place of the old `i12-` names in the temp root. Any other tests that build .thermal paths in temp probably need a look too.

Tests should check that each save finishes, that the file exists afterwards, and that its contents load back correctly. Repeated runs should not fail intermittently anymore.